The site QI list view page throws an error when no saved form design exists yet. Saving a column layout also never shows up on the next load, because it is stored under a different form name. The page should open cleanly without a design, and saved layouts should persist.

MyInit creates an empty XmlDocument and loads the stored design for "siteqilistview" only when LoadQukInfoFormXML returns a non-empty string. When nothing is stored, xmlForm has no DocumentElement. CheckColsChange and LoadCtrl are still called and dereference that null DocumentElement, which breaks the page. I can return early from MyInit when DocumentElement is null, so no controls are built and the page still renders. I check DocumentElement itself, not the string, because that is what the later code dereferences. Whatever follows those two calls in MyInit is also skipped, so I still need to confirm nothing there must run anyway.

The save path has a second problem. It writes the layout under "enduserqilistview", but MyInit reads "siteqilistview", so a saved layout never comes back. Saving under "siteqilistview" closes that loop, and I also update the comment beside it. Tests should cover two cases: an empty stored design loads without an exception, and a layout saved from this page is what the next load reads.